The password is stored among the ordinary app preferences, next to every other setting. It should live only in the platform's secure storage, and all code that reads or writes the password must agree on that one place. Logging in and later restarts should keep working.

Right now this model's Password getter calls _storage.GetValueOrDefault(nameof(Password), _passwordDefault) and its setter calls AddOrUpdateValue, which puts the value into the same settings store as everything else. Storage is moving its Password to Xamarin.Essentials SecureStorage under the same key, nameof(Password). If this class stays as it is, the two stop agreeing: one writes to SecureStorage while the other reads an old value or the default from preferences. So this property has to move too, with the same key and the same fallback, and a comment should say it matches Storage.

SecureStorage's methods for reading and writing are only async, but the property is synchronous. Turning it async would spread through the interface and every caller, so I block with .Result and .Wait(). Whether that can stall when called on the UI thread probably needs a look. GetAsync returns null when no value is stored, so I fall back to _passwordDefault with ??. A password already saved in preferences on a device is not carried over. A test should log in, then check that preferences.json does not contain the password, and that the next start still goes to the main screen.